The programming actions in this namespace still gate themselves on the Athena and HomeWorks product types. Elsewhere in the application, the product Athena describes is carried as Quantum, and the one HomeWorks describes is carried as QuantumResi. Because the gating values no longer match what a project is configured as, actions such as define scenes, sequences, shade presets, variables, security mode, GPD and the curated content library can be missing or wrongly offered. Each action should stay tied to the same real products as before, but expressed through Quantum and QuantumResi, with the doc comments reading the same way.

Each static ProgramAction field in this class has a ValidProductTypes attribute that lists which product types may offer that action. Most lists still name ProductType.Athena and ProductType.HomeWorks, alongside RadioRA2 and Smartbridge. That covers ProgramThermostat, DefineSharedScene, DefineSequences, DefineShadePresets, DefineAreaScenes, NaturalShow, DefineVacationMode, DefineSecurityMode, ProgramDaylightingSensors, ProgramShadowSensors, DefineVariable, ProgramGPD and CuratedContentLibrary. The doc comment on DefineVacationMode also refers to "the Athena and Smartbridge list".

The mapping I am working from comes from the related code. In the project wizard, the contact-info check now reads "Quantum (labelled Athena)". The activation code maps Quantum to the Athena short name and QuantumResi to the HomeWorks short name. So Athena corresponds to Quantum and HomeWorks to QuantumResi. While these attributes keep the old names, a project configured as Quantum or QuantumResi probably fails the product filter for actions that are meant for it. The rule is a straight substitution, Athena to Quantum and HomeWorks to QuantumResi. RadioRA2 and Smartbridge stay as they are, and each substituted value keeps its position in its list.

I could add Quantum and QuantumResi next to the old values instead of replacing them. That would leave stale entries and invite the duplicate problem I can see in the reports code, where an Athena-plus-Quantum list collapses to a single Quantum. Replacing keeps every list exact. Here no list already contains Quantum or QuantumResi, so the substitution creates no duplicates.

A few details need care. ProgramDaylightingSensors lists RadioRA2 and HomeWorks only, so it becomes RadioRA2 and QuantumResi, with no Quantum. ProgramShadowSensors lists Athena and RadioRA2, so it becomes Quantum and RadioRA2, with no QuantumResi. DefineSecurityMode and ProgramGPD stay single-product and move to Quantum. DefineVacationMode becomes Quantum and Smartbridge. Its comment says IsValidForCurrentProduct decides that action only through IsVacationModeTimeClockSupported, so the list does not affect availability there; I only update the comment so it names Quantum. The comment near ProgramThermostat saying the result "is always false for these four" is behaviour I leave untouched. The attributes NotSupportedInTemplateSystemEditLive and FeatureFlagTypeAttribute(FeatureFlagType.CuratedContentForResi) stay as they are. ProgramHyperion's entry needs a look to confirm it does not also name an old type.

The same substitution runs through the rest of this effort: the sensor preset grid view models, the integration command sets composer, the design and project wizard view models, and the activation switch. In some places RadioRA3 is also being replaced by RadioRA2, though not in this class. Whether the Athena and HomeWorks enum members are being retired outright, or only dropped from use, probably needs checking against the enum itself. Any remaining reference to them anywhere in the solution should be searched for, including resource keys and comments.

A test should read the ValidProductTypes attribute on every public static ProgramAction field. It should assert that none lists Athena or HomeWorks, and that each lists exactly its expected set. For example, DefineSharedScene and DefineShadePresets should list Quantum, RadioRA2, QuantumResi and Smartbridge, and ProgramDaylightingSensors should list RadioRA2 and QuantumResi. A behavioural check is also worth having: with the configured product set to Quantum, DefineSecurityMode and ProgramGPD should be offered, and with it set to QuantumResi, they should not.